The main game class and several sibling scripts are hard to read and maintain: nearly every expression is wrapped in redundant casts through object, locals are declared on one line and assigned on the next, and simple null checks, string building and boolean tests go through Boo.Lang.Runtime helpers instead of ordinary C#. This keeps a needless dependency on that runtime and hides the actual logic. I want the code rewritten as plain, idiomatic C# with no reliance on Boo.Lang.Runtime. Startup, store and ad setup, level loading and back-button handling must behave exactly as they do now.

In DM_Main, the manager setup in CreateManagers casts nearly every freshly constructed factory or manager to its base type before passing it on, even though that conversion is already implicit. Values read back through as are first cast to object. The width/height log goes through RuntimeServices.op_Addition, and the screen search in the back-button handler compares each slot to null with RuntimeServices.EqualityOperator. Callbacks are built by casting each VoidCallable, BoolCallable or MetaLevelCallable to object and then to Boo.Lang.ICallable. None of this changes what runs; it only makes the class hard to follow, and it is the main reason this file and several others import Boo.Lang.Runtime.

My plan is a mechanical, meaning-preserving rewrite. I drop casts only where the argument's static type already converts implicitly to the parameter type. I fold declare-then-assign pairs into initialised declarations. I replace the runtime helpers with the native operators: string concatenation for the log, == null for the screen lookups, and != 1 instead of !(x == 1) in LaunchGame. I would rather not restructure anything here, such as the market-target branches, even though the near-identical Amazon and Google Play blocks invite it. Mixing that kind of refactor into a syntactic cleanup would make any behaviour change hard to spot. The cleanup should stay easy to review line by line.

Some of these removals are only valid if the surrounding types line up, and I need to check each one. Dropping the (int) around GetXOffsetRight() * 2 and GetYOffsetDown() * 2 only compiles if those methods return int. If they return a float, the rewrite would not compile, so I have to confirm the return types. getinstance returning _instance without a cast assumes the field is typed as DM_Main. Passing a VoidCallable straight into the Callback constructor assumes the callable types implement or convert to the parameter type. Without that, the compiler will reject it rather than silently misbehave, which at least makes it safe to try. In LevelLoaded, hero.animationContainer.visible assumes the container exposes visible directly.

The semantic edge cases are narrow but worth stating. if (go) relies on UnityEngine.Object's implicit bool conversion, which is what the old (bool)(go) invoked. Destroyed or missing objects still count as false. The null checks on titleScene and the other screens use C#'s == on those screen types. For a comparison against null that should match the old runtime helper, unless one of those types overloads equality, so that is worth a quick look. The concatenated log text stays width, a slash, then height.

The same cleanup is happening in sibling files. DM_Game loses its cast on main.stage and on the static key arrays. Several scripts, including the ad-network selector and DisplayObjectRenderer, drop their using Boo.Lang.Runtime. Any file that loses the import must no longer call RuntimeServices, so I will search the project for remaining uses before removing each import. Otherwise some platform builds will break.

For verification, the first gate is a clean compile with every market-target branch reachable, plus the editor-only debug store path. After that, a smoke run should confirm several things. The "width/height" log still prints the same numbers. AfterIntro still shows and idles the title screen and launches the level screen. Store purchase and failure callbacks still fire on the debug store in the editor. The plugin object is still instantiated and has its entitlement handler attached when the resource loads. A back press still finds and closes the right active screen. A test that pins the dimension calculation and the LaunchGame createHero flag for level event 1 versus any other id would cover the parts where an operator actually changed form.